When the game runs without the countdown timer, pausing and resuming starts another green light, score loop and vehicle spawn loop on top of the running ones, so score and traffic speed up. A stale `OldSpeed` carries over into a new run. Reviving repaints the car with the wrong colour. The metal impact sound never plays. Each of these should behave correctly.

The method that starts or resumes play sets the car velocity, clears `IsGameOver` and re-enables movement. It then arms the loops under `if(!IsStarted)`: `SpawnGreenLight` after a random 30–39 seconds, `UpdateScore`, and `SpawnRoadVehicles` after 5 seconds. `IsStarted` becomes true only when `DoShowTimer` is set, so without the countdown the guard never closes. Every resume stacks another set of `Invoke` chains, and the existing comment already admits this. I'll set `IsStarted` once the loops are armed, whatever the timer setting, and rewrite the comment. I'm not adding `CancelInvoke` on pause, because the guard is the mechanism the code already relies on. The same method should also reset `OldSpeed` to 0. It probably stores a speed saved before a slowdown, and a leftover value from an earlier run should not leak in.

`RevivePlayer` indexes `CarColorsArray` with `SelectedCar` instead of `SelectedCarColor`. The revived car gets the colour whose slot matches the car number rather than the one the player picked. In PlayerController, `PlayMetalSound` is empty and needs to play `RoadSideAudioSource`. Tests should cover three things. First, run with `DoShowTimer` off, pause and resume several times, and check that only one score and spawn cycle runs. Second, revive with a colour index that differs from the car index. Third, confirm the metal sound plays.